The summary comment on the depot entry/exit and consumption slip screen says its customer field may stay empty. That is wrong: slips entered there are booked against an account like every other slip of the screen it builds on. The comment should say so, so nobody leaves the field blank expecting it to work.

The class comment on frmTerminalDepoGirisCikis says the menu sets the static block of frmTerminalIrsaliyeETicaret (gelenCins 10/11/5, gelenEvrakTip 12/0, "G"/"C") and that the customer field may stay empty. The menu picks the kind of stock movement, and the subclass only sets the title through baslikYazisi. The rest, including how a slip is booked, comes from the inherited screen, which books every slip against the account typed into its customer field. So the comment promises something the screen does not do. I am fixing the comment rather than making this subclass accept a blank account. That would mean special-casing booking logic it does not own, and the shared screen's behaviour is what users actually get.

The depot slip test has to match this. Next to the document series and number, it should type an account (320.01.001) into txtMusteriKodu before scanning the barcode, so the test exercises the real path and does not rely on an empty field. While in the tests, the fixture that points frmServerGiris.dbKlasorYolu and the two connection strings at a temporary folder should restore their previous values in Dispose before deleting the folder. Otherwise later tests find the session pointing into a directory that no longer exists.